When the edit-log form fills its country list for a callsign more than once, the country names pile up after the ones already there. This yields duplicates and stale countries from an earlier call, and may leave an old choice selected. Each load should show only the countries matching the current call.

The routine sets lbl_Pro from X_Old_Mod(7). It then walks the prefixes of the callsign in X_Old_Mod(0), from the full length (Long_Call) down to 1, and stops at the first prefix that returns rows. The names it finds are added to Cmb_Coun, and nothing empties the combo first. The old comment even says the names go after the items already present. So when the routine runs again for the same record, or for another call, the list grows. It keeps the previous entries, and probably the previous selection too, which the user could save by mistake.

The fix is to clear Cmb_Coun.Items at the top of the routine, before anything is added. Clearing it only where rows are found would leave stale names when nothing matches. Clearing it at the start also covers an empty call, where the loop never runs: the list now ends up empty instead of keeping the old countries. The outdated sentence in the comment goes too. The edit to txt_Rice_TextChanged in the other file, which now reads the last character with Right instead of Substring, is unrelated to this routine.

A test should load the same call twice and check that the item count does not grow. It should load a different call and check that none of the earlier countries remain. It should load an empty call and check that the list ends up empty. It should also check that no country is left selected after a reload.